The employee list query should build its date filter only from the chosen date type and period dates. Any filter text the caller passes in must never be added to the SQL. The query must return the same rows whatever text the caller supplies.

Today `dttypefields` is reset to an empty string only in the `datetype == "0"` branch and in the final `else`. The other branches, including "1" and the DATEOFJOINING one, are meant to overwrite it with a fixed clause that uses the ':periodfromdate' and ':periodtodate' placeholders. Because the value starts as whatever the caller handed in, any path through the chain that fails to assign it probably carries the caller's text straight into the query. I'd rather not rely on every branch remembering to assign it.

So I clear `dttypefields` once, before the `datetype` checks. Each branch then only sets its own clause, and the empty "0" branch and the old trailing `else` no longer need their own resets. I'll add a comment saying only the built date filters reach the SQL. I'll keep the `if`/`else if` structure as it is, so the known date types produce the same clauses as before. A test should call this with non-empty `dttypefields` and `datetype` set to "0" and to an unknown value, then check that the text is absent from the query. It should also check that the joining-date type still adds its DATEOFJOINING range.